There are no tests for text frames in the main window. Nothing checks that an opened document shows its formula and field frames' values, that typing in the page's text editor reaches a frame, or that a pasted frame gets its own name. Those tests need a saved document that holds extra frames, and today the helper that saves one cannot be extended from outside its own test class.

Right now SaveDocument is private to its test class. It builds a two-tab document whose first tab has a three-row table loaded from rows.csv and a field frame showing the first column, then writes it to doc.tp9. The text-frame tests need that same document plus a formula frame and two plain text frames on the first tab. Copying the whole setup into a new class would duplicate the frame, table and save logic.

Instead I make the helper internal and give it an optional Action<ItiDocument> addToFirstTab. It runs after the field frame is added and before the file is written, so extra objects are saved with the rest. A null default keeps existing callers and the document they get unchanged. The doc comment should say the callback's objects come after the field frame. In the same way, Menu and Mouse in MainWindowTests become internal so the new tests can drive the window. The tests should pin the field frame showing "Alice" and the formula frame showing "42" once the document is opened.